The key depositor app still uses the old CYTABEX prefix on its data model types, such as the rule, right, reservation key and database classes. The access-rule settings dialogs and their event argument classes refer to these old names. The codebase is being renamed to the RACS prefix across the board. These dialogs need to follow that rename so the project builds against the renamed types and uses one consistent naming scheme. The rename must not change any behaviour in how rules are created, edited or passed to subscribers.

Today the access-rule dialogs hold a `CYTABEXRules` in several places. `AccessRulesSettingsAddDialog` has it as a field and as a constructor parameter. `AccessRulesSettingsAddDialogOK` carries it as its `AddRule` payload, and `AccessRulesSettingsEditDialogOK` carries it as `EditRule`. On confirm, the add dialog builds a new `CYTABEXRules` from `rule.ID`, the typed name, the selected schedule and location ids, and the two literal flags, and then raises `mOnAccessRuleSettingsAddComplete`. The model types are being renamed to the RACS prefix, probably in their own files. Once the old names are gone, every reference here stops compiling.

The fix is a mechanical type rename: `CYTABEXRules` becomes `RACSRules` in the field, the property types, the constructor signatures and the construction on confirm. I deliberately leave the arguments alone. `rule.ID` is still used rather than the ID box, the name still comes from the form, and the `true`/`false` flags stay as they are, so the event subscribers get the same data as before. I could add a type alias to keep both names alive, but that would keep the old prefix around. A clean rename fits what the sibling dialogs for rights and reservations are doing with `RACSRights`, `RACSReservationKey` and `RACSDataBase`.

Other places also need to move together. The edit dialog class further down in this file probably uses `CYTABEXRules` and probably needs the same treatment. Activities that subscribe to these events or construct these dialogs also need a look. There is nothing new to test, since behaviour is unchanged. A build with no remaining CYTABEX references is the main check. A quick test that the add dialog emits a `RACSRules` with the passed-in ID and the typed name would pin that down.